The raid combat test skips the pet-selection UI when joining a raid. Instead it builds a join request by hand, taking the first pet and its stats, and sends it straight to the raid manager. The pet list's pick and OK flow is never exercised. The test should join the way a player does, through the pet list buttons, and then check that the server saw the expected pet.

Right now the raid test in CombatTests clicks "Join Btn" and then drops into run.Get to call RaidManager.instance.RaidJoinReq directly. It fills a RAID_MANAGE_REQ by hand from MyPlayerInfo.pet.Values.First(): seqno, petlvl, petCD parsed as an int, name, and energy from CharacterManager.GetPetMaxHp. That duplicates what the comment credits to PetListScript_NGUI.SelectRaidOK. So a break in the pet list panel, its selection, or how it builds the request would go unnoticed, and the test would still pass. I'd rather drive the real UI. The click sequence is: Join, then "click 0" to pick the first grid entry, then the OK inside the pet list, then a confirm "Button (OK)", then a short wait for the server round-trip.

The pet list's OK button probably shares its name with other OK buttons on screen, so a bare "click Button (OK)" could hit the wrong one. I'll address it by its full path under PetListPanel_NGUI(Clone)/List/Grid/0, kept in a constant next to VillainModel. After that the final plain "Button (OK)" is presumably the only OK left. The assertion should pin down that the server recorded the join with petNM "Puppy" in Raids[me].Joins[me]. That proves the selected pet actually reached the server. The existing tap loop on Target Button then runs unchanged.